The console appender reads log4net's stack frames through a type from the ObreVik diagnostics library instead of log4net's own frame type. The appender should depend only on log4net and the project's own types, so it builds and runs without that library.

In the appender, when aLoggingEvent.LocationInformation.StackFrames is set, the loop types each frame as ObreVik.Diagnostics.StackFrameItem, and the file imports ObreVik.Diagnostics for it. Those frames come from log4net, so the element type should be log4net.Core.StackFrameItem. The loop copies ClassName, and the method name with its parameters, into the project's plain-string StackFrameItem for the console window. Only the loop variable's type has to change, plus dropping the ObreVik.Diagnostics import. The project's own StackFrameItem keeps its short name, and log4net.Core is also imported, so I write the log4net type fully qualified to keep the two apart. I can't drop the plain ObreVik import yet, because other code in the file may still use it, and that needs a look.

Elsewhere the configurator stops importing ObreVik.Dotnet. It also removes OnUnityEngineDebugLog before adding it again, so setting up a second time does not forward each engine message twice. A test should log through the appender and check that the copied frames carry the right class and method names. It should also configure twice and check that an engine message is forwarded only once.